The test harness that drives the Player client can't test anything that talks to a game server. It always uses the real Assets folder, so the client connects to whatever server the shipped config names on port 8080. It also writes every command up front, so a test can't do something between screens, such as starting a fake server or changing its state after a given screen appears. I want tests to be able to point a player run at a server on any port, and to run test code at chosen points between commands, without disturbing the checked-in assets.

Right now PlayerRun's constructor symlinks the whole Assets directory from the repository root into a temp folder. Run starts Player.dll through dotnet and joins all commands with newlines into standard input in one write. Then it reads standard output to the end. FromMainMenu prepends FirstStart, splits the output into screens and drops the ones that belong to FirstStart. The player sees the checked-in config exactly, and the test has no way to act partway through.

For the port, editing the real config in place would leak into the repository and into tests running in parallel, so I'll keep the temp folder. Resources can still be symlinked, because they never change. AppConfig gets its own real directory instead, and each file in it is copied with "127.0.0.1:8080" replaced by "127.0.0.1:" plus the requested port. The default stays 8080, so existing callers behave as before. This depends on the config naming that exact host and port as a string. I still need to check which AppConfig files carry it.

For interleaving, I'll widen the step type to object. A string, or anything else not an Action, is written as a command. An Action is invoked in the test's own thread. The catch is timing: an action has to run only after the screens before it are printed. So I'll read output asynchronously with OutputDataReceived, count lines that start with "--- frame" as printed screens, and wait on a monitor until the printed count reaches the expected count. Expected starts at 1 for the first screen and goes up by one for each command sent. End of stream (null data) pushes the count by 1000 so the waits can't hang when the player exits early. Each command needs WriteLine plus Flush, or it won't reach the player in time.

Edge cases: an action placed before any command waits for the first screen. Several actions in a row don't wait for anything more. Output now arrives line by line through AppendLine, which may bring CRLF line endings, so I'll normalise "\r\n" to "\n" before returning. That keeps Screens splitting the same way it did. The null data item at end of stream adds one more empty line, which Screens should probably tolerate, but that still needs a look.

Tests should check three things. A run on a non-default port reaches a listener on that port. An action runs after a given screen and before the next command, for example by recording how many screens exist at that moment. Plain string-only calls still return the same screens as before. Other files in the project, such as the Unity client setup, are being trimmed alongside this and may need their usings adjusted.